OneburgerSaveGameManager exposes its raw build and apply steps for save data to any caller. Outside code can therefore skip the manager's own save and load flow and push partial or out-of-order state into the game. Only the manager's own operations should be reachable from outside.

BuildSaveGameData gathers coins and one entry per store, in OneburgerStoreType.values order, into an OneburgerSaveGameData. ApplySaveGameData sets coins through oneburgerGame.coinManager and, going by its comment, only adds owned items and moves days forward through IncrementStoreCurrentDay. Both are public, so any class can call them directly. The apply step in particular depends on being called in the right context, and it is meant to be reached only through the manager's higher-level save and load paths, which probably also handle serialization. I am making both methods private rather than internal or wrapping them, because the class already owns that flow and nothing outside should need the raw data shape.

Before this compiles, I need to search the project for any outside callers of these two methods and route them through the manager's public entry points instead. That probably means UI, debug tools, or tests. Tests that called them directly should now go through a full save and load round trip. Those tests should check that coins, owned items and store days come back, and that loading never removes items or turns days back.